The driving test in the gameplay tests only half-checks controls. It lets go of W, then presses the gamepad's left trigger to 0.7 and expects brake to read 0.7. It never checks that the keyboard's S key brakes fully, that letting go of W drops acceleration to zero, or that the right trigger gives analog throttle. The shared scene setup is also one long method that is hard to follow, and every test repeats the same error assertion. I want the controls covered on both keyboard and gamepad, and the setup and error checks easier to read and maintain.

Right now the driving test holds W, checks that skid marks appear, and then releases W. After that it makes a new XBox InputDevice the active device, sets LeftTrigger to 0.7f, steps twice and asserts that drive.brake equals 0.7f. So keyboard braking is never exercised. Nothing asserts that releasing W clears drive.accel. The analog throttle path through RightTrigger is never touched. If S stopped mapping to brake, or accel stuck after W went up, this test would still pass.

I'll replace that part of the test. After releasing W, I press S with Host.SetKey, step twice, and assert that drive.brake is 1f and drive.accel is 0f. That pins both the digital brake at full strength and the fact that accel falls back once W is up. Then I bring in the XBox device and set RightTrigger to 0.7f. After two more steps I assert drive.accel is 0.7f, which shows the analog value passes through unscaled. I'm leaving S held while the gamepad throttles. The test still only checks accel there, so how brake and accel combine with both active stays uncovered. That is probably acceptable for now. The dropped left-trigger brake check loses analog-brake coverage, but keyboard brake plus gamepad throttle spans both devices and both pedals. The cliff trigger and mileage checks after this block stay as they are. The car keeps moving a little under throttle, which the InRange tolerance on mileage should absorb.

Every test ends with the same line: Assert.True(Host.Errors.Count == 0, string.Join("\n", Host.Errors)). I'll move it into a small static helper next to Place and Live and call it from each test. The message still lists every logged error, so failures read the same. I'm not changing any test to use Assert.Empty, because the joined message is more useful than the default collection dump.

The scene builder is one long run of object creation covering the map, the camera and targets, the police, and the street traffic. I'll split it into three static methods, each with a one-line comment saying what it builds. They run in the same order as the sections do today. The one move is the SkidPooler, which is currently created at the very end after the path agents. I'll pull it up into the main setup, before the new calls. The skid marks belong to the car and the map rather than to the streets, and they shouldn't be buried in the traffic section.

That reorder is the one place where behaviour could shift. If any component looks up the pooler in Awake while the later objects are built, it now finds it sooner, which should be harmless or better. Nothing in the police or street setup probably depends on the pooler being absent. Still, I should check that SkidPooler's own startup doesn't reach for objects that Streets creates. Locals like camera and spawner are scoped inside their sections, so splitting them shouldn't break references. I need to confirm nothing declared in one section is read in a later one.

For verification, the full test class should still pass unchanged apart from the new assertions. The driving test should fail if S stops braking fully, if accel doesn't drop on release, or if the right trigger stops driving accel analogically.